The edit-position command (EDITP) has two behaviours that nothing checks. When a position is made wider, the position standing directly to its right should move along by the same amount so the two do not overlap. When a user renames a position to a name another position already has, the name should be refused with a message naming the clash, and the position dialog should open again. Cancelling there should leave both positions as they were. These belong under test, and the copy-position (CM) test has to keep passing as the copy command now runs.

The tests here drive MTpro commands through a scripted host. Host.Picks queues the picks, and Answer.Dialogs runs a command while answering each form with a predicate and recording every dialog shown. EDITP already has the pick-cancel tests, but its two real outcomes are untested: neighbours moving when a position grows, and duplicate names being rejected. For both I build a Cabinet() as P1 and a second position P2 from an outline and a board. I pick P1 through its first MT_LINE entity and then cancel the next pick, so only P1's dialog comes up.

For widening, I place P2 flush at P1's current width, read from the ComplexNode W of ConstructionTests.Tree(), not a hard-coded number. I then answer FormPosition through PositionAs with that width plus 100. The test should pin down that FormPosition is the only dialog shown, with no confirmation or warning, and that P2's macro Position.x ends at width + 100 within three decimals. For renaming, P2 can sit at 2000, away from the cabinet. The predicate answers only the first dialog, setting the name to "P2" and the width to 900, and returns false afterwards, which should leave the reopened dialog unanswered and so cancelled. The dialogs shown must be exactly FormPosition, MessageBox, FormPosition, and the message must contain "P2". The macro names must still be P1 then P2, which shows the rename was not applied. I don't assert on the width, since a cancelled edit should change nothing anyway.

The CM test also needs a change. Its pick script gives only the entity, but the copy command now probably asks for a placement point after the macro pick. Without one, the queued picks run out and the copy would likely stop early. Adding "point 1000 0 0" after the entity pick keeps that test about naming the copy with the next position number, which is what it is meant to check.